The configuration-creation form refers to scale models by enum names that no longer match the rest of the maintenance module. Other screens name the same L-series, H-series and D900 models in several different ways, so the codebase has no single naming for scale types. The shared scale-type enum is being consolidated, and this form must follow it. It should still default the model combo to the H series and open the correct parameter editor for each model. Without this, the form falls out of step with the consolidated enum, which matters because it is where new configurations begin.

Today `FrmAltaConfiguracion` sets `cboModeloBalanza.SelectedValue` to the integer of `Balanza.TIPO_BALANZA.H` when it loads. When the user continues, it parses the selected value into `iBalanza` and switches on `TIPO_BALANZA.L`, `H` and `D900PesoPrecioDosIntervalos` to open `FrmConfiguracionL`, `FrmConfiguracionParametrosH` or `FrmConfiguracionParametrosD900`. The same three models appear elsewhere under other names, such as `tbl_B_L`/`tbl_B_H`/`tbl_B_D900`, `RAMSA_AP_35`/`DINI_ARGEO_HOP`/`TOLEDO_D900`, and `L_8xx`. That shows the enum has probably accumulated overlapping aliases. It is being cut down to one name per model: `SERIE_L`, `SERIE_H` and `D900`. Once the old members are gone, this form stops compiling.

The fix here is a rename only. I switch to the consolidated members and keep the structure: the same conversion to int, the same cases and the same editor for each case. I could instead compare against raw integers or keep local aliases, but that would bring back the scatter the consolidation exists to remove. What matters is that each new member keeps the underlying number of the member it replaces in this file. The combo is bound to `IdModeloBalanza`, and stored configurations hold those numbers. If a value shifted, the default selection would miss, and existing rows could open the wrong editor or none at all. I still need to check that against the enum definition. `FuncionesComunes` now seems to resolve under `SolmeZo`, so I add the same `using FuncionesComunes = SolmeZo.FuncionesComunes;` alias that the other maintenance files receive. That keeps any references in this file resolving.

The other call sites need the same treatment, including the configuration grid dispatch and the offers query that compares `BalanzaTradicional`. A test should pin down three things. The new form should preselect the H-series model. Each of the three model ids should open its matching parameter editor. The integer values of `SERIE_L`, `SERIE_H` and `D900` should equal the `IdModeloBalanza` values already stored for those models.